The monthly income overview cross-tab report drops voided payments in its subtotal even when the user asks to show voids, and asking for every staff member (an empty CMP code) can break. It should include voided payments whenever show-void is on.

In the branch that builds the subtotal part of the monthly cross-tab query, the WHERE clause always includes `pay.pay_void_status = 0`, so `pbShowVoid` has no effect there and voided payments never reach that part of the report. The fix is to stop hard-coding that condition. I still need to check how `pbShowVoid` is handled elsewhere in this function, so that voids are still left out when it is False and the branches agree.

There is a second problem with an empty `psCMPCode`, which means every staff member. The VB `Replace` function returns Nothing for an empty input, so later code that treats `psCMPCode` as a string probably fails. `String.Replace` returns "" and escapes backslashes and quotes the same way, so I switch that one line to it.

A test should call the cross-tab with an empty CMP code, location "0", show-void True, year 2026 and month 3. It should assert that the SQL has no `reg.staff_id` filter, no `pay_void_status = 0`, and contains '2026/03'.